In HumanPlayer's pending-mission continue sequence, the local wait names no longer match their durations. `wait25ms` holds 0.125 seconds and `wait50ms` holds 0.5 seconds, and `deltaTime` actually stores a start timestamp. Anyone reading or tuning the pacing gets misled. The names should say what they hold, and the behaviour should stay exactly as it is.

For each unit taken from `_unitsWithPendingMissions`, the coroutine builds two `WaitForSeconds` objects, one of 0.125f and one of 0.500f, under the names `wait25ms` and `wait50ms`. It then views the unit with `FollowCamera.Instance.View` and records `Time.time` before that call in a variable called `deltaTime`. If more than 0.25 seconds pass during the view, it yields the short wait. After `unit.AI.Continue()` it yields the long wait. The names look like leftovers from earlier durations, and `deltaTime` reads as an elapsed interval when it is really a start time.

I'll rename the waits to `wait125ms` and `wait500ms` and the timestamp to `startTime`. I'm renaming rather than changing the values so that the pacing stays the same. None of these are used outside this method, so only their uses here need updating. A nearby rename of `loadout` to `switcher` in LoadoutSwitcher.Validate is the same kind of clarity fix. No test is needed beyond confirming the coroutine still compiles and keeps its timing.